The countries list can end up scrolling the wrong thing. Its scroll rect is looked up through the shared scene registry, which can hand back an engine component made earlier for another parent, possibly one since destroyed. Each view should get a scroll rect that belongs to it.

Today `Scene.Get` builds a cache key from the type's full name plus `"/" + name` for non-singletons. Any hit in `_made` for that key is returned at once, whatever `parent` is passed. The config table has an explicit factory for "CountriesView.ScrollRect" that calls `Scene.Get(typeof(ScrollRect), c.transform, "CountriesScrollRect")`. The first `ScrollRect` made under that name is therefore what every later `CountriesView` receives, even though it hangs under a different transform. That suits the game's own components, which are meant to be shared by name, but not engine components like `ScrollRect`, which belong to a specific object.

I could add the parent to the key, but that changes sharing for game types too. Instead I only return a cached entry when `type.Assembly == GameAssembly`. Engine components then bypass the cache and get resolved fresh. With that in place the hand-written factory entry is no longer needed. I still need to check that `CountriesView`'s scroll rect is filled correctly by the general path without it. The singleton branch is untouched.

One edge case is repeated lookups of an engine type under the same parent. They no longer hit the cache, so I need to check they don't create duplicates. A test should build two countries views and assert each gets a `ScrollRect` under its own transform. It should also assert that a game-assembly type with the same key still comes back as the same cached instance.